The gauge settings dialogs lose unsaved edits whenever you switch to another window and come back. Reactivating the dialog reloads the values from the file, so anything typed but not yet confirmed with OK disappears. Edits should survive focus changes and be discarded only on Cancel.

Right now the settings dialogs hook the Activated event and call LoadSettings from it. ConfigForm even documents this: it runs on every activation, and switching away and back reloads from the file and discards edits. InstrumentSettingsForm does the same through a one-line handler. Loading on activation is only meant to fill the fields when the dialog first appears. Moving that load to Load or Shown is one option, but I'll leave the event wiring as it is. Each handler will unsubscribe itself before it calls LoadSettings, so the load happens once, on the first activation. The other dialogs probably follow the same pattern, and I still need to check each one.

The shared test helper, CheckSettingsDialog, should pin this down. In its second pass it already types "1" into the first TextBox. After that it should move focus to another window, show the dialog again, and pump messages until Activated fires. Then it asserts the text is still "1" and presses Cancel. The third pass then confirms that Cancel still drops the change. I'll update the summary comment to match.